Pressing the epilogue button plays its move-away animation, but the epilogue itself never starts. The button can also be pressed again while that animation is still running. Pressing it should animate once and then hand over to the game's epilogue, as the prologue and king-appear buttons should too.

Right now the epilogueButton coroutine walks the button through the end1…end5 positions with Lerp and standbyTime waits, and then just ends. Nothing tells gameMain to go on. Nothing blocks a second press during the roughly sixty-plus waits of standbyTime either, so overlapping coroutines could fight over localPosition. My fix: set buttonFlag true before the movement starts. After the last loop, find "Main Camera", get gameMain, and start gm.Epilogue() as a coroutine on this button. Then clear buttonFlag. I still need to check that whatever input handler calls this coroutine really looks at buttonFlag. I'm making the same change in prologueButton and kingAppearButton, which now call Opening() and KingAppear(), the former instead of poking gameScene straight. That keeps the scene change inside gameMain.

Starting Epilogue on this button's MonoBehaviour means it stops if the button object gets deactivated. That is worth checking. A test should press the button, wait, and check that gameScene reaches the epilogue scene.